Player.GetAIPThresholdForTechLevel keeps its own copy of the AI-progress threshold formula, which AIPlayer also has. The two can drift apart, so the human-side view could show different tech-level thresholds than the AI actually uses. The value should come from one place.

Player.GetAIPThresholdForTechLevel sets a base from TechLevel. It is 300, 800 or 1200 minus AIDifficulty times ten for levels 2, 3 and 4, and 0 for any other level. Above difficulty 9 it then subtracts (AIDifficulty − 9) × 200 and clamps at zero. AIPlayer has the same method with the same formula. Its version also stores the subtraction in an extraAIPBonus local before applying it. Any tuning made in one copy would not reach the other.

I'll move the formula into a static method on AIPlayer that takes the difficulty and the tech level. The AIPlayer instance method passes its own AIDifficulty, and Player passes this.AIDifficulty. I'm not making Player hold or look up an AIPlayer instance, because the method only needs the difficulty value. Neither signature changes, so callers stay as they are. A test should check that both entry points return the same values for difficulties at and around 9 and 10, and for every tech level including ones outside 2–4. It should also check that high difficulties clamp to zero rather than going negative.